Several reports accept the requesting user and the component, but their results are not limited to the sites where that user holds a role with a permission on the component. The wage optimisation, budget variance, roster variance and payroll analysis reports, and probably HR staff, should show only sites the user may see, as the component-sites list already intends.

Today only ComponentSites applies the rule. It selects sites where a UserRoleAuth row for @userId, through RoleComponentPermission on @componentId and joined to aspnet_Users, satisfies AuthorisationCoversSite, which also covers whole-organisation grants matched on the user's OrganisationId. The report queries take userId and componentId but never bind them, so they filter only on @siteId, department or centre lists and dates. I want one helper, UserSeesSite, that takes a site expression such as s.SiteID, e.SiteID or @siteId and returns the existence test. ComponentSites becomes a select over Site using it, which keeps the rule in one place and avoids copying the join into each report. Since the helper is a method call, ComponentSites, HRStaff and WageOptimisationCentres can no longer be const and must become static readonly. HRStaff probably needs the filter too, and I still need to check where it applies it.

Each caller must pass P("userId", …) and P("componentId", …), or the query fails on unbound parameters. The helper has to look up the site's organisation itself, because some callers pass @siteId and have no s alias. A test should create a user with a role over exactly one site and pin down that reports return that site's rows and nothing for another site. It should also check that a whole-organisation grant still covers every site in the organisation.